When two archiving jobs target the same destination folder, for example a job resumed at startup and a new archive of the same mail, cleaning up one job deletes the other job's temporary attachments. Each job's cleanup should leave other jobs' files alone, so that every job keeps its attachments.

Right now the temporary folder for a job with attachments is the uploads folder plus the PDF's folder relative to RootArchiveFolder. When the PDF sits in a subfolder, every job targeting that subfolder gets the same temp folder, and cleanup deletes it recursively. So one job finishing wipes the attachments of another job still in progress for the same folder. A job resumed after shutdown runs alongside a fresh run of the same mail into "sub", which is exactly this case. The root case already uses the message base name, so it probably does not collide the same way.

I will nest a per-job folder, named from Path.GetFileNameWithoutExtension(FilePath), under the shared relative folder. Cleanup then only removes that job's own folder. I still need to check that the upload code builds the same nested path when it writes attachments. Otherwise they land somewhere cleanup never looks. While I'm here I'll also trim '/' as well as '\\' from relativePath, so a forward-slash result doesn't produce a rooted path. A test should resume an interrupted job while the same mail is archived again into "sub", and then assert that both "Second mail/a.txt" and "Second mail-1/a.txt" exist.